Two problems in the order repository. Refunds ignore the caller's refund reason and amount. The refund request only carries the shop credentials, pay type and guid, so the gateway never sees the reason or the sum to give back. Also, several batch insert and update methods swallow exceptions when their transaction fails. They roll back silently and still report success, so callers believe order flows, discounted goods or batch updates were saved when nothing was. The refund request should carry the reason and amount. Failed transactions should be logged and reported as failures.

The refund method builds a post dictionary with the shop password, the mapped pay type and the guid, then passes it to `_commonResultRepository.Request` against `ServerUrlConfig.RefundUrl`. The `reason` and `money` values are already in scope but never posted. I add them under the keys "reason" and "refundmoney". Whether `money` needs formatting before posting, and whether the gateway expects exactly those key names, still needs a check against the gateway's spec.

The larger issue is the transactional methods. Each opens a transaction, runs its statements, commits, and, except in the batch update, only rolls back in a bare `catch (Exception)`. The discounted-goods method then falls through to `return 1`, and its own comment admits this includes the rolled-back case. The order-flow methods return `row`, which may already hold a positive count from statements that ran before the failure. The batch update logs but keeps `row` too. I don't want to rethrow, because callers probably treat the return value as the success signal and the outer blocks already return 0 on their own failures. So I keep the return contract and make it honest. Each catch logs through `LogUtil.ErrorLog` (with a short message, or an empty one in the batch update), then rolls back, then sets `row = 0` or returns 0 directly where the method ends in a literal 1. The stale comment gets corrected to match.

A test should force a failure partway through each batch, for example a constraint violation on the second item. It should then assert that the method returns 0, nothing persists, and an error is logged. A successful run should still return 1 or the row count.